Batch signing misreports its outcome. When a file is skipped because it already carries an MDP signature, the batch still reports overall success, although that file got no signature. The failure sits only in the file's result code and is lost.

Also, a signer whose issuing CA is unknown, with the certificate chain required, must stop the batch with an error before any file is signed. No signature file may be left behind.

The tests should cover both cases, and they must stop interfering with each other through shared process-wide state.

In the batch loop, each item's SignAndTimestamp is wrapped in a try/catch. isOverallOK is cleared only when a FileToSignAndTimestampException is caught. Some failures are recorded without an exception, only as a result code. One example is SigningResult becoming MDPsignatureExist when a PDF already carries a certifying signature. In that case the batch still returns true and IsOverallOK stays true, so the caller is told everything worked. After each successful call, I'll check whether SigningResult is anything other than Ok or TimestampingResult is greater than Ok, and clear isOverallOK if so. I prefer this to throwing from the item: the batch should go on to the other files, and SignAndTimestamp should still return true. Only the overall flag should be spoiled. The existing MDP test should pin this down: SignAndTimestamp returns true, IsOverallOK is false, and the file keeps MDPsignatureExist with no signature file name.

For the unknown-issuer case, the test helper's CACertsRequestAppeared handler currently offers the test CA on every request. The real wizard probably runs out of sources after the first offer, so later requests get no storage. I'll make the handler offer the CA only on the first request, to match that. A signer from a stranger CA then cannot get its chain resolved. The new test expects MultipleSigningException and no zprava.txt_SIGNATURE.p7s on disk. I still need to confirm how the chain lookup reacts when no storage is added, and that it throws before the first file is processed.

Other tests sign with the stranger certificate on purpose and expect success. Those must switch IncludeCertChain off for that signer, or they would now fail. Finally, the tests share DataDirectory, the file store and the WinForms main form, so I'll turn off xUnit test parallelization at assembly level.